When a bump buff changes one unit's bounciness, and that unit's collider still uses the shared default physics material, every other collider on that material is changed too. Unrelated units then bounce differently. A bounciness change from a buff should affect only the buffed unit. Others on the default material should keep its 0.75 bounciness, and restoring the value should not disturb them either.

Today ChangeBounciness in Physics2DProperty writes the new value straight into collider2D.sharedMaterial.bounciness. When that shared material is the static defaultPhysicsMaterial, the write mutates the one object every default collider points at. The restore path even carries a comment admitting this. So a single buffed unit changes bounciness game-wide. I'd rather not assign a material at spawn for every collider, which would mean touching every setup path. Instead, at the moment of change, a collider whose sharedMaterial is the default gets a fresh PhysicsMaterial2D. It copies the default's friction and bounciness, and only then gets the new value. On restore, a copied collider gets originBounciness written back into its own copy. A collider still on the default gets the default's unchanged value written back, so I only need to update the comment there.

The test builds two enemies with Unit(..., true) so they have real colliders. It adds a BERSERKER buff with AddForce to one unit, then checks collider2DExes[0].collider2D.sharedMaterial.bounciness. The buffed unit should read 0.5 and the other unit should keep 0.75.